The parking command reports the wrong stall area: it multiplies the picked curb length by the stall width instead of the stall length, so the stored data and the report are both too small. Test comments that misdescribe the geometry they check should also be corrected.

In DrwParkMod, stall_area_dbl is the_distance_dbl times Default_StallWidth. A stall runs along the curb by its width and reaches back by its length, so the area of the strip is the picked length times Default_StallLength. For the test pick of 45 this gives 855.000 instead of 405.000. The Double style still doubles both area and count afterward, and the stall-count division by the rounded width stays as it is. I also need to fix the comment above the calculation so its example reads 100 × 19 = 1900. The parking test should pin 855.000 in both the DSMW_XDATA string and the echoed report line.

While reviewing the tests, I see that the J1 comment in PipTests calls the structure a cylinder "4 across". The asserted extents run from 996 to 1004, which is 8 across, so ComPipes draws the size as the radius. The assertions already match the current drawing. Only the comment is wrong, so I am rewording it and leaving the geometry alone.